When a character's turn starts, the battle sequence still routes through the old `Seq_Battle_Main.eBattleSeq` labels for the map-select, human-control and AI-thinking transitions. The other battle sequences now switch using the battle state enum. This file should switch to the matching states in the same way, so that turn start hands off to the right next step.

Today `Seq_Battle_CharaStart` calls `ChangeSeq` with `Seq_Battle_Main.eBattleSeq.CENTER` when there is no active character. After the per-character setup it uses `CHARA_MOVE_FRAME` for a human-controlled unit and `CHARA_AI_THINKING` when `GetAIFunc()` is true. The sibling sequences (SaveLoad, Func, Rule, MapRotation) are moving to `eBattleState` values passed as int. If this file keeps the old labels, the integers it hands to `Scene_Battle_Behaviour.SEQ` probably no longer mean the intended sequences.

I map each target to the `eBattleState` member its peers use. No active chara goes to `Turn`. SaveLoad uses `Turn` as the init state, and it is the natural turn loop. Human control goes to `CharaSelect`, the same target Func and SaveLoad use for the human branch. The AI path goes to `CharaAI`, which matches Func's boost-release branch, and not to `CharaAIFunc`. The `false` second argument and the `SetKeyImageEnable(false)` call before the AI switch stay as they are. A test should check that each of the three branches ends up in the intended state.